The file fails to compile because it imports ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B.Rules, a namespace that exists nowhere in the project. The unresolved import needs to go so the device-model project builds again, while the remaining imports stay as they are.

Right now the file's usings include ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B.Rules. No such namespace is defined, so the compiler reports an unresolved namespace and the build stops here. I could create an empty namespace by that name so the import resolves. I'd rather not, because another piece of code probably uses an alias named Rules, and a marker namespace with that name could clash with it. So I'll comment the using out and note in the comment why it can't just be restored. That keeps the intent visible without inventing anything.

This file probably pulls its rule types from the standard EDD SelectorModel namespace it already imports. I still need to check that nothing here depends on a type that would only have come from the missing namespace. Other fixes in the same effort, such as the UserLevel qualification and the new Profibus enum, cover separate errors. The test is simply a clean compile of the project, with no new ambiguity around Rules.